Several methods in this class are cluttered with throwaway locals that only get assigned and returned, or that are set and never read. EscapeString names its input parameter "escapedString", which is the reverse of what it holds and keeps misleading readers. The Test-InternetConnection check asks for an enumerator it never uses. I want these methods to read directly: plain returns, honest names, no dead variables. What each method does, including its documented return values, must stay exactly as it is. This is a readability cleanup only.

Most of this is temporaries that add nothing. Log declares a marshal_context as null and then assigns a new one on the next line. The host UI overrides each return null or a constant through a named local: ReadLine, ReadLineAsSecureString, Prompt, the RawUI getter and PromptForChoice. PromptForChoice returns 1 through a choiceResult local. In the connectivity method, psOutputIEnumerator is set from psOutput.GetEnumerator() but the loop after it is a foreach, so that enumerator is never used. The obj local inside the loop only copies psObj before its "hasInternet" property is read.

EscapeString needs the most care, because the names are actually wrong. The parameter called escapedString is the raw input, and the result goes into escapedString1, which is set to null twice. I'll rename the parameter to unescapedString and give the result the escapedString name. Renaming the parameter could break any caller that passes it by name, so I need to check for named-argument call sites. Positional callers won't notice. The logic stays the same: when escapeChar equals "'", single quotes are doubled; for any other value the method returns null, as its doc comment says.

I'm choosing simple inlining over bigger restructuring, such as wrapping the marshal_context in a using block or replacing the foreach. Those would change behavior or lifetimes, and I want this change to be only about how the code reads. For the same reason, the disposal of ctx in Log and the Count > 1 branch stay as they are. Dropping the GetEnumerator call should have no effect, since getting an enumerator from a Collection does not touch the collection. The same kind of redundant local probably shows up in nearby classes, and the marshalling helpers and the runspace cache are worth a look while I'm here.

There isn't much to test beyond confirming nothing changed. EscapeString("O'Neil", "'") should still return "O''Neil", and a different escapeChar should still return null. PromptForChoice should return 1 whatever the default is, and the ReadLine variants, Prompt and RawUI should return null. If the connectivity check can be run against a stubbed PowerShell result, it should still read hasInternet from a single result and set isInternet to false when more than one object comes back. A clean build also matters, since it would catch a stray reference to a removed local.